Several local variable names in the WindData code are misleading. In the map-opening code, the variable holding the map type query parameter is called `strTerrayType`. Similar mismatches exist elsewhere. These variables should carry names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When both longitude and latitude are non-empty, this method builds a Google Maps URL. It joins a zoom fragment "z10", a map type fragment "&t=k" and a "&q=loc:" prefix, then adds latitude and longitude with commas replaced by dots. It opens the URL through NSWorkspace. The fragment "&t=k" sets the map type, but its variable is `strTerrayType`, which is unclear and misspelled. I am renaming it `strMapType` and updating the one place it is used in the concatenation. The URL string itself stays identical, so the rename changes no behaviour.

The same clean-up runs through other files. `lcase` holds a datetime being reformatted and becomes `strDateTime`. `strSendMail` holds a download URL and becomes `strDownloadUrl`. `TrueOrg` becomes `strOrg`, matching the `str` prefix convention. Each is a local rename, so I only need every reference updated for the code to compile. A test could confirm that the generated map URL is unchanged for sample coordinates that use comma decimals.